Several spots in the effects code wrap a value in an interface cast even though the variable's own type already exposes that member. These casts make the code harder to read and suggest a special binding that doesn't exist. Remove them without changing behaviour.

Right now CreateServiceProvider casts this.Environment to IEffectEnvironment before reading Document.ColorContext. The effect-info caching path casts effectInfo to IEffectInfo2 before calling CreateRef. The same pattern shows up in the proxies, the GPU options code and the buffer and bitmap ref helpers. In each case the static type probably already reaches the same member through interface inheritance. If so, the cast adds nothing and only suggests that a different overload or an explicit implementation matters here. I'll drop these casts and call the member directly.

The risky cases are members where the cast really does change binding. SecondaryColor is one: it is explicitly implemented on IEffectEnvironment and differs from the public one. Those casts stay. For every cast I remove, I need to confirm that overload resolution lands on the same member, with no new ambiguity between interfaces that declare CreateRef or Document. There is little to test. The build should stay clean of ambiguity errors, and the existing effect tests should show the same ColorContext and effect-info refs as before.